The TelmeDor control library has renamed its UI types. The old NCT-prefixed names, such as the menu item, the panel, the message box and the dialog result, are now VelretorMenuItem, VELRETORPanel, VELRETORMessageBox and VELRETORDialogResult. The slave-configuration form in JALDERIO, and the other forms that use these controls, still refer to the old names, so the solution no longer builds against the current library. Update every reference so these forms compile and behave exactly as before: same menu buttons, same command handlers, same bordered DC panel and same save prompts.

The designer code for this form builds nine toolbar entries through TelmeDor.NctMenuItem: menuSave, menuLoad, menuSet, menuViewConfig, menu9, menuAutoScan, menu_Restart, menu_Authorize and menuXmlImport. It sets each one's Type to NctMenuItem.tItemMode.Button. Every entry except menu9 also wires a Command event through the nested NctMenuItem.tCommand delegate. The DC tab hosts nctPanel1, which is a TelmeDor.NCTPanel with BorderStyle set to NCTPanel.tBorderStyle.Single and which contains dcSyncView1. Near the end of the file, the MBoxDelegate and MBoxDelegateMessage delegates are declared to return NCTDialogResult.

The library now exposes these types only under Velretor names, so every one of those references breaks. The nested members also move with their outer types, namely tItemMode, tCommand and tBorderStyle. This is a compile break, not a behaviour change. The fix is therefore a mechanical rename at each site.

I keep the casing the library uses, even though it is inconsistent. The menu item is VelretorMenuItem in mixed case, while the panel and dialog result are all caps as VELRETORPanel and VELRETORDialogResult. A bulk find-and-replace of "NCT" would get this wrong, so each type has to be mapped individually.

I considered adding using aliases such as NctMenuItem = TelmeDor.VelretorMenuItem so that the file would stay untouched. I rejected this for three reasons. The designer regenerates this file and writes fully qualified names, so the aliases would be lost. It would also leave two names in circulation for the same type. And the companion code-behind already needs its field declarations switched to the new types.

I also leave the field names as they are, including nctPanel1, menu9 and the rest. Renaming them would touch the resources file and the "nctPanel1" resource key passed to ApplyResources. That is a larger change than the task needs, and it risks breaking localized layouts. Constructor arguments, event handler names and the ImageVerticalMiddle and MenuImage settings all stay the same, so runtime behaviour is unchanged.

Other files have to move in step with this one. The partial class fields in the code-behind must become VelretorMenuItem and VELRETORPanel, or the designer's assignments will not type-check. The code that shows the "settings changed, save?" prompt must switch to VELRETORMessageBox, along with its button, icon and default-button enums and the VELRETORDialogResult comparison. The DXF form and the SoldeRen counter form use NCTLabel, NCTComboBox, NCTTimeSpanControl and similar types, and they need the same treatment. One case to watch is the DXF file: DxfConverter apparently became a type rather than a namespace there, so its import becomes a static using. The SoldeRen form picks up an extra namespace import as well. Some names in those files, such as NCTViewer, are not being touched, so I should check whether they still resolve. Any method that backs MBoxDelegate must also return the new result type.

There is no logic to unit-test here. What matters is that the whole solution builds with no leftover references to the old names. The designer should also open the form cleanly. A quick smoke check would confirm that each menu button still fires its handler, that the DC tab panel renders with a single border, and that the unsaved-settings prompt still routes a Yes into SaveSlaveSettings.